The level state field LevelActiveWonOrFailed is compared against bare integers such as 0, 1 and 4 throughout the game. Readers cannot tell which number means in play, won or timed out without hunting through comments. Every check should read by meaning, with behaviour unchanged.

In this file, the accuracy breakdown on the results screen is drawn only when LevelActiveWonOrFailed equals 1. SetUpLevelSuccess also assigns 1 to mark a win. Other files use the same magic numbers: 0 while the level is still in play, 4 when the timer runs out, and 1 for a win. The meaning lives only in nearby comments like "//pass" and "//Fail", which is easy to misread. I'll compare and assign against named integer members of a Gamestates holder instead. Keeping them as ints means the field stays an int and every comparison keeps its exact value. Switching to an enum would force type changes across all users of the field.

Here the win check and the win assignment both use Gamestates.LevelWon. The in-play and timeout sites elsewhere get NoLevelActive and LevelLostVictory in the same pass. Those names are somewhat unclear for "still playing" and "timed out", but their values must match 0 and 4. Other values may appear elsewhere, and any remaining literal sites still need a look. A test should pin down that LevelWon equals 1. It should also check that winning a level still shows the accuracy breakdown, and that a timeout still hides it.